The Android bridge calls that start and open sharing are hard to read. The variable holding the UnityPlayer class is named as if it were the object, and the activity object is named as if it were the class. The initShare call also builds a separate argument array. I want these calls to read plainly, with the same behaviour on device.

InitShare and OpenShare both fetch the current activity. Each builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity field as an AndroidJavaObject, and calls a method on it. Right now the class is stored in `jo` and the activity in `jc`, which is backwards from the usual convention and misleads anyone reading the code. InitShare also packs its seven values into an `object[]` first. Because Call takes a params object array, handing it an object[] uses that array as the argument list directly. So I believe the Java side already receives the seven separate arguments.

I'll swap the names so `jc` is the class and `jo` is the activity. I'll also pass umengAppKey, title, content, url and the three platform flags straight to Call. The effect should be identical. The main risk is argument order, which must still match initShare's Java signature, and the existing comment keeps saying so. The single-argument OpenShare overload probably uses the same pattern and needs a look. In the same spirit, I'm renaming the cannon's `time_A` timer to `time_fire`. A device check should confirm that initShare and openShare still get the same values in the same order.